Several items on the editor's main menu do nothing when chosen: fixed-setup display, basic setup, batch file read/write, New, Open from file, Save to file and Exit. The setup screens should read the connected unit's settings first if they have not been read yet. When no unit is connected, they should warn that only held or file data can be used. Point data cannot be read from or written to the unit as a whole or one point at a time. Script checking also rejects valid information-query and parameter commands, so good scripts fail to load or check.

In the script check, information-query commands in the &H41–&H4F range go through DefineClass.GetInfoParamForm_Check, and other commands go through DefineClass.ParamForm_Check. In both cases the result is accepted only if it equals NORMAL_CHECK. These _Check functions return the matching table row plus one, or 0 when there is no match. So a valid command passes only if its row happens to give that one value, and the rest are flagged with ERR_MSG_SCRP_CMD_NO. The fix is to treat any positive result as found. I will also add a short comment on the return convention so nobody changes it back to an equality test.

The fixed-setup and basic-setup menu handlers share one guard. If ConnectedID for the shown ID is 0, fixed setup shows a display-only warning with OK only, and basic setup offers OK/Cancel for file-only use. If the unit is connected, I run a read check that follows the same rules as the motor setup menu. It does nothing if ReadConfigFlag is already set. It refuses while motor-continuous commands are being received. It refuses while a script is running (NORMAL_WRITE or NORMAL_READ) and gives a separate message for ERROR_BUFFER. It refuses any other state below NORMAL_CHECK. If IsMotorState reports NORMAL_CHECK, it calls ConfigRead with a wait cursor and sets the NORMAL_READ bit in ReadConfigFlag. I keep this in one helper because both menus, and probably the motor menu, need exactly the same rules, and separate copies would drift apart. The handlers reset FixedConfTempFlg or BasicConfTempFlg before they show their dialog.

The point dialog and the batch functions need a whole-table read and write. For the read, I send sequence command 58 for points 1 to MaxPoint, wait for the interface response (13 means OK, 7 means an error), and then read one frame per point. Each frame carries the responding ID in its first hex digit and the point number in the next byte. It also holds a two-byte speed or time and a three-byte position. I check the ID and the point number on every frame, and sign-extend the position from bit 23. The values go into a local array and are copied into PointData only when every frame is good, so a timeout or a mismatch leaves the existing data as it was. When the point dialog is showing, I update its progress bar.

For the write, I send command 59 with start and end points, then one 0x3B frame per point in the same speed/position layout, then a ROM write. EndP defaults to MaxPoint. When RespMd is 1 there is an extra response frame to consume. Writing a single point uses the same routine with start equal to end. Only after success is OrgPointData updated for that point, so the change marker stays honest. A separate routine copies the whole table into OrgPointData after a confirmed read or write.

The file menu is straightforward. New asks for confirmation, pushes the undo buffer and blanks every line. Open asks about overwriting before the file dialog opens. Save writes a script file for filter 1. Filters 2 to 4 produce the printed text form with tab, space or comma separators, and PRINT_SEPERATOR is restored afterwards. Exit just closes the form, since closing the port is left to FormClosed. Batch read/write simply opens FileBatDlg.

Tests should show that commands at any table row pass the script check and unknown ones still fail. They should check that a position of 0x800000 or above reads back as negative. A point-number or ID mismatch must return -1 with PointData unchanged. A single-point write must update OrgPointData only for that point. Saving in a text format must leave PRINT_SEPERATOR as it was.